The names used for the standard run mode and the standard room type have changed in the shared enums. The check that decides whether a saved companion is stale must use the new names. It should keep working exactly as it does today, so saved companions are kept or dropped for the same saves as before.

Today the staleness check returns true for any save whose run mode is neither GameRunMode.Endless nor GameRunMode.Normal. For the remaining saves that have a room name it resolves the room type. A missing resolver falls back to RoomType.NormalRoom. The companion is kept only when the room is RoomType.EndlessRoom or RoomType.Shop. The standard run mode is now GameRunMode.Basic and the standard room is RoomType.Battle, so both references have to move to those members. The logic itself stays the same. I rename the references instead of keeping old aliases, so one spelling is used everywhere. The null-resolver fallback still leads to discarding, because Battle is neither EndlessRoom nor Shop.

The surrounding comments still say "Normal" and "NormalRoom". They probably deserve a refresh so they match. Other references to the old members need the same rename. Anything else that still uses the old names needs a look. A test should cover four cases. Endless and Basic saves in an EndlessRoom or a Shop keep the companion. Basic saves in a Battle room are stale. Any other run mode is stale. A null resolver makes the save stale.